Three zip-extraction loops store the result of Path.GetFileName(theEntry.Name) in a variable called directoryName, then test it for emptiness to skip directory entries. The name says the opposite of what the value holds, so anyone reading these loops can misunderstand the check. The variable should be named for what it holds, and extraction behaviour must not change.

In each of the three loops that walk zip entries with GetNextEntry, the code puts Path.GetFileName(theEntry.Name) into a variable named directoryName. It then writes a file with File.Create(entryPath) only when that value is not String.Empty and ResolveEntryPath returned a non-null path. GetFileName returns the last path segment, which is empty for entries ending in a separator, meaning directory entries. So the value is really the file name, and the check skips directories. The name reads as if it filters on a directory and invites a wrong "fix" later.

I'm renaming it to fileName in all three places and keeping the condition the same, including the entryPath null check. I'm not pulling the three copies into a shared helper. That would be worth doing, but it widens the change beyond a readability fix. No other code should depend on a local variable name, but I'll build to confirm nothing else in scope refers to it. A test would extract an archive holding a directory entry and a nested file, and check that only the file is created, same as before.